When a queued download fails, or a downloaded zip cannot be unpacked, the download queue stalls. Requests still waiting behind it never start, so the remaining bundles are never fetched. A failure should be reported and the queue should move on to the next waiting request, so one bad or missing file does not block the rest.

In DownQueuest, RequestError records the request in _errorList, removes it from _downList and calls _errorFunc, but it never calls CheckStartDown. Its own comment says the next waiting request is therefore not started from there. The unzip-failure path also reports through _errorFunc with a RequestErorr and returns without starting anything. Since a finished slot is only refilled through CheckStartDown, each failure leaves the queue idle. I'll call CheckStartDown at the end of both paths, after _errorFunc has run. That order matters: a listener that restarts the queue from its error callback should get the freed slot for its own requests. Because the queue now keeps going, the group-failure handler in the other file has to call downQueuest.Init(), so the failed group's leftover files are dropped instead of picked up.

The test queues three zipped bundles with the same hash. The first, "lost", is missing on the server. The second, "bad", has garbage bytes. The third, "kept", is a valid bundle. The test runs until one completes, then checks two things: the errors arrived as "lost" then "bad", in that order, and "kept.assetbundles" is installed.